Shallow copies of print-list elements are requested under two different depth names: an unclear `ipy` here and `ShallowCopy` elsewhere. That makes it hard to tell what a builder copies. I want one clearly named shallow depth used everywhere, with the same behaviour: attributes copied, children left out.

Here the code builds a new root and formset from `plRoot` and the formset found by `formsetId`, both at `Depth.ipy`. Then it adds back the single form it found. The comment says these builders are meant to copy only the root and formset, not their children. The root builder copies `source.getChildren()` only when the depth is not shallow. Its check compares against the shallow constant twice, which probably means it once listed two shallow names. If `ipy` stopped counting as shallow, every formset would come along and the extraction would return far too much.

So I am moving this call site, and the printlist processing that used `ShallowCopy`, to the one shared shallow constant instead of keeping aliases. The comment that still says "depth ipy" should be reworded. A test should pin down that the result holds only the matched formset, with just the form found by id under it and no other forms or formsets. If no form is found, the matched formset should still come back without children.